The demo version replaces a pinion speed outside its permitted range and tells the user why, but no test covers this. I want tests confirming that an out-of-range speed is replaced and a notice is shown, while an in-range speed passes unchanged and silently.

Setting DrehzahlRitzel on the view model in the demo build probably limits the value to the allowed range, recalculates DrehzahlRad and raises a MessageBox with the formatted resource text naming 500 and 1400. The notice is the hard part to test, because a real WPF MessageBox would block the test run and returns nothing to inspect. So I add a test-only MessageBox in System.Windows that shows nothing, answers OK and keeps the last text in LastText. The view model's calls should then resolve to it in the test build, but I still need to check that.

I use one theory with two cases. Entering 3000 must store 1400. Entering 1200 must store 1200. In both cases DrehzahlRad must follow the stored value at the plastic pair's ratio of 50 to 70. LastText is static and carries over from earlier tests, so I reset it by calling Show with null first. The accepted case can then assert that no notice appeared, and the replaced case asserts the exact formatted message.